Some smart home settings screen work finishes off the UI thread. After loading the third-party key, the third-party clients or the device versions, the view model updates bound state such as IsCommandReady from a background thread. This can leave the screen stale or crash it. These updates need to happen on the UI thread.

In this view model, three awaits use ConfigureAwait(false): GetThirdPartyKeyAsync, GetThirdPartyClientsAsync and GetDeviceVersionsAsync. Because of that, the code after each call runs on a thread-pool thread. That code is not pure computation. After the key loads it sets IsCommandReady = true. After the clients load it builds the per-client entries. After the device versions load it decides whether the system-admin feature is allowed. These results feed bindings, so property-changed notifications can fire off the main thread, which mobile UI frameworks do not tolerate reliably.

I could wrap each assignment in a main-thread dispatch call. But the continuations are short and touch UI state throughout, so the simplest fix is to resume on the captured context with ConfigureAwait(true) at these three calls. The network work stays asynchronous either way. This only helps if the callers start on the UI thread, which I should confirm. I also want to look at any other ConfigureAwait(false) in the file whose continuation touches bound properties. A test should check that IsCommandReady and the derived collections raise their change notifications on the main thread.